The shared UI control types for labels, images and separators still carry the old Casio-prefixed names, although the app lives in the DORRAVAN namespace and the controls are meant to go by their Dordario names. Views across the project, including this utility button, construct CasioLabel and CasioImage and read font and theme constants from CasioLabel. Every view should refer to the label and image controls by their Dordario names, with unchanged appearance and behaviour, so the codebase uses one consistent naming and the old names can be retired.

This button-like view is a fixed WIDTH by HEIGHT layout. It stacks a background image ("cmn_btn_ut"), a CasioLinedLabel caption, a Description label in Oswald demibold at size 18, a disclosure arrow ("cmn_btn_arrow"), and a no-data image ("cmn_icon_utility_nodata"). Today the Description property and the three image fields are typed as CasioLabel and CasioImage. The caption's font and theme colour come from CasioLabel.ROBOTO_BOLD and CasioLabel.ThemeKey. The label and image controls are being renamed to DordarioLabel and DordarioImage project-wide, and related types such as the separator and the label truncate enum follow the same pattern. Every consumer has to be updated in the same change or the build breaks.

The edit here is purely a type rename. Description becomes a DordarioLabel. mDisclosureIcon, mImageNoData and mImageBackground become DordarioImage. The static members ROBOTO_BOLD, OSWALD_DEMIBOLD and ThemeKey are read from DordarioLabel. I keep CasioLinedLabel as it is, and the button and compound-control classes elsewhere keep their names too, because they are not part of this rename pass. I also leave every property value alone: sources, sizes, margins, colours and the 141 caption width. I am not wrapping the new types in type aliases or leaving forwarding subclasses under the old names. That would keep two names alive and defeat the purpose, so I update call sites directly.

Description is public, so any external code that types it as CasioLabel needs a look and probably needs the new type as well. I should search the project for remaining references to the old label, image and separator names, including nested names like the truncate enum, so nothing is missed. A test has little to check beyond building. A quick render check that the caption, description and icons look the same would confirm that no styling changed.